Two things at the till need covering. After a completed sale, the cashier should be able to email the receipt from the receipt dialog: enter the customer's address, send it, and see a confirmation. The sales history should offer only two scopes: this register's sales and the whole store's. Today a separate "this device" view sits next to the register view, even though the device is the register. Choosing the register must narrow the list to that register; choosing "Hele butikken" must not.

The sales scope is collapsing so that `ThisRegister` is the same value as `ThisDevice`, leaving register and store as the real choices. What I need to pin down is what the gateway receives. In the history page I render `SalesHistoryPage` and answer `getSalesPage` with an empty page. I click the register tab, which apparently carries the register's name ("Sapera") rather than a fixed "Denne kasse" label; I need to confirm that against the fixture. The last `getSalesPage` request must then carry `cashRegisterIds`. After switching to "Hele butikken", the latest request must not carry it. Checking the latest request matters, not just any request, because both tabs query the same endpoint. Loading is asynchronous, so both checks go through `WaitForAssertion`.

For mailing, the completed sale rings up locally. The mail endpoint probably needs the server's sale id, which the dialog likely finds through `getSalesPage` by identifier. So I answer that page with one entry whose id is 41 and identifier "1", and answer `sendSaleReceiptEmail` with a success code. The test opens "Send pr. mail", fills `receipt-mail-email`, and presses `receipt-mail-send`. It waits for "Kvitteringen er sendt." in `receipt-mail-message`. Then it asserts that the mail request's body contains both 41 and the typed address, so a wrong id or a dropped address fails the test. Failure paths such as an unknown sale or a bad result code are worth a later test. Separately, a receipt code typed into the search box now opens the sale when not paying, and that is covered in the lookup tests.